The controllers in RMS.Web read the JWT out of session into a local called structSession. The name is misleading, because the value is just the session string holding the token, not a struct or a session object. The gRPC Residences client used to load the dropdowns is named dropDownslist, which reads like a list of items rather than a client. These names can mislead readers. Please give them names that say what they hold, consistently across the controllers, with no change in behaviour. Clearer names make these repeated action bodies easier to read and review.

Almost every action in these controllers starts the same way. It calls HttpContext.Session.GetString("jwt-token") and stores the result in structSession. Then it builds a UserLogin, calling JWTDecryption.GetTokenDecrypt(HttpContext) when that value is non-null and falling back to a new, empty UserLogin otherwise. The local is only ever used in that null check. Despite its name, it is the raw token string from session. In a couple of actions the dropdown data comes from a Residences.ResidencesClient built on GrpcHelper.GetFrameworkChannel(), held in a variable named dropDownslist. The actual list it returns is already called dropDowns, so the two names are nearly identical while meaning very different things.

The need is purely readability. There is no bug to fix. The names describe the wrong thing, and because the block is copy-pasted, the confusion repeats in every action. I'll rename structSession to token, since that is exactly what the "jwt-token" key yields. I'll rename dropDownslist to residencesClient, matching the generated client type it holds. That separates it from the dropDowns result.

I considered going further. I could pull the two session lines into a shared helper or base-controller property, or let GetTokenDecrypt handle the missing-token case itself. Those would remove the duplication, but they change structure and possibly behaviour around the null path, and they widen the review surface. The request is a naming cleanup, so I'm keeping each action's shape intact. The null check stays exactly as it is, and GetTokenDecrypt is still called with HttpContext rather than with the string. Consolidation can be a separate, deliberate change.

The edge cases are about scope. Each rename is local to a method body, so nothing outside the method can depend on it. In C# a new local named token could clash with another variable or parameter already named token in the same method. I need to check that none of the touched actions already declares something with that name. If one did, the compiler would refuse it, so any clash would show up at build time rather than hiding. The comments stay as they are, including the one spelled "Sesión". Behaviour is identical: the same session key, the same condition, the same fallback, and the same gRPC calls with the same requests.

This pattern is not limited to one file. The users controller and the one that fetches a residence via Tenants.TenantsClient.GetResidenceByIdAsync carry the same structSession block. The users controller also has the same dropDownslist client. I'll apply the identical renames there so the naming stays uniform. I should also search the rest of the web project for any remaining structSession or dropDownslist, so no controller keeps the old names.

For testing there is nothing new to assert functionally. The useful checks are that the project compiles and that the existing action behaviour holds. With no token in session, an action should still get an empty UserLogin and follow its existing path. For instance, the user.ResidenceId == null branch or the Arnull role redirect to Dashboard should still fire as before. With a token present, the decrypted user should still flow into the gRPC requests, such as the Id built from user.ResidenceId. A controller-level test covering both the null and the present token would pin that down.